The word "meldevo" is used as a variable or parameter name in several places where the value is simply a command, or in this file a command-bar button. In the two button-update handlers, the local that holds the toggle button or the clear button is called pMeldevo. In the sync code, the syncMeldevoType argument is called meldevo throughout. Readers have to guess what the name means, and it hides the role of the value. I want these names to say what the value is. Behaviour must stay exactly the same: no public type, enum, method or control ID changes.

In this file there are two handlers that touch command-bar buttons. The first returns early on the 2010 and 2015 Outlook versions. Otherwise it looks up the "MELDEVO_BARV11" button inside the "IDM_LIVEBOX11" popup of the active menu bar. It lifts protection, sets the button state and caption from whether the sidebar is visible, and then restores protection, including msoBarNoChangeVisible. The second handler fetches "MELDEVO_CLEAR" from the "olkchrnbar" bar. It loads the red or blue cross icon and mask depending on FLAG_FILTER_MODE, and then restores a looser protection set. In both handlers the local holding the button is called pMeldevo. That name says nothing about what the object is. It is simply a button sink helper.

The cause is naming, not logic. "Meldevo" turns up as an identifier fragment across the codebase. I can't tell where it comes from, and as a variable name it reads as noise. In the sync code, RunMeldevo, PrepareMeldevo, E_DoSync, E_REQUEST_SyncFolder, E_HANDLE_Synchronize and the _ExecuteCommand delegate all take a parameter called meldevo. That parameter is plainly the command being run. So I rename the parameter to command in those places, and the local here to pButton. pButton fits the p-prefix convention of the surrounding code, for example pCbar.

I deliberately leave some things alone. The string keys "MELDEVO_BARV11" and "MELDEVO_CLEAR" are lookups into command-bar controls that are probably registered elsewhere, so changing them would break the lookup. The enum syncMeldevoType and its members, such as meldevoRemove and meldevoCreateDiscrete, stay as they are. A comment notes that the sync command is sent as its int value, so touching the enum is a riskier change that doesn't belong in a pure rename. The method names RunMeldevo and PrepareMeldevo stay too, because callers outside these files may depend on them. Renaming only locals and parameters keeps the change inside each method body and signature. That said, any caller using named arguments such as meldevo: would break. I still need to search for that.

For edge cases, each renamed identifier must be replaced at every use within its scope. In the first handler that covers the null check, the State assignment and the Caption assignment. In the second it covers the null-and-Accessible check and both LoadIco calls. In the sync code it covers the switch statements, the meldevoRemove comparisons, the cast (syncMeldevoType)command in E_HANDLE_Synchronize, and the (int)command in the notify payload. I also have to make sure no new name shadows an existing field or local called command or pButton in those methods. The comments that mention syncMeldevoType.meldevoRemove refer to the enum member, not the variable, so they stay accurate.

No behaviour should change, so a test only needs to confirm that. The toggle button should still read pressed with "Show Allavel Bar" when the sidebar is hidden, and up with "Hide Allavel Bar" when it is shown. The clear button should still get the red cross icons in filter mode and the blue ones otherwise. Protection should be restored afterwards on both bars. On the sync side, a remove command should still pass false to Bind, and the int sent by E_REQUEST_SyncFolder should still round-trip through E_HANDLE_Synchronize to the same enum value. A clean build across all the affected projects is the main check.